When sending a program to the DNC by unit, two things go wrong. Asking for unit 1 can send unit 12 (or another unit whose number starts with 1) if that unit comes first in the file. After one unit number is not found, every later pass in the same session sends nothing. Each request should send exactly the unit asked for, and a miss should only skip that one request.

In the transmit loop, needToStopWhileTransmit starts as false before the while (needWhileTransmit) loop, and nothing in the loop clears it again. The existing comment says so: an unfound unit is meant to skip one pass, but the flag stays set and every later pass sends nothing. The fix is to clear the flag at the top of each pass, where the pass's state begins. The one-time initialisation can stay. I also need to fix the comment that describes this.

The unit lookup compares progParts[i].StartsWith(unitValue.ToString()), which is a plain prefix match. That is why "1" matches "12…". I keep the prefix check and add a boundary test: the part is either exactly the number, or the character right after the number is not a digit. I check the length first so indexing past the end cannot happen. This avoids guessing which separator comes after the unit number. Tests should cover these cases: unit 1 when 12 comes before it, a part that is only the number, and a not-found unit followed by a valid request in the same session.